Removing the current track before any song has been played crashes the player, because there is no current track to read from. Deleting a track from disk also crashes when the file cannot be deleted. Both cases should fail gracefully: do nothing in the first, and tell the user in the second.

At the moment removeActiveTrack reads this.activeItem.Item.SubItems[5].Text straight away. Before any song has played, activeItem.Item is null, so the call throws. The right answer there is to return early, since there is no current song to remove. I put the guard at the very top rather than around the later uses. That way the loop that advances up to six times never runs against a missing item.

The disk deletion is a separate problem. It builds a FileInfo, clears the attributes and calls Delete. Either of those steps can throw, for example when the player lacks permission, and that exception is not handled. I wrap both in a try/catch and show the existing resource message, which tells the user to start the player as administrator. I leave the list removal and listChanged as they are, so the entry still leaves the playlist even when the file stays on disk.

The other places that dereference activeItem.Item, such as the selection removal and the previous-track handling, also need null checks. A test should call the remove and reset actions before playing anything and expect no exception.